Cancelling a donate request today runs from a plain link, so any GET to it cancels the request. If the player's account fails to save, the request is still marked cancelled and the player never gets the gold back. Cancellation should only happen through a submitted admin form, and should not count as done unless the player's refund is saved.

Right now CancelDonate accepts any request method. It checks the request, sets the updated-by fields from the admin and saves the general record. Only after a successful SaveGeneral does it add GeneralGold to player.MyGolds and call userManager.UpdateAsync, and it ignores that result. So a failed user update leaves the request cancelled with no refund, and the page still reports "Đã hủy yêu cầu Donate và cộng lại … Gold". The same pattern sits in the import approval and export denial actions, and I am applying the same fix there.

I am making the action POST-only and requiring the antiforgery token. That means the management view's cancel link probably has to become a small form carrying the token, and that view still needs a look. Next I move the gold credit ahead of the save and check UpdateAsync(...).Succeeded first, so the record is only saved once the player is saved. I am keeping the existing flow and messages rather than restructuring it.

Tests should check that a plain GET cancels nothing, that a POST refunds 120 Gold, that a second POST reports the request as already handled, that id 0 is reported as missing, and that when the player cannot be saved nothing is stored and an error is shown.